Sound cues in the offer and document windows refer to their WAV files with Windows-style backslash paths such as "sons\Attention.wav". Where the backslash is not a path separator, the warning, confirmation and save-reminder sounds probably fail to load, and the quit confirmations and save flows lose their audible feedback. Every sound cue should find its file under the sounds folder on any platform the application runs on. The same sounds, timing and dialogs should stay as they are. This should hold across all the affected windows, not just this one.

Each handler in Doc_Ajout picks a clip depending on `son`. When `son = 1` it plays a spoken cue such as Attention.wav, Texte_Offre_enregistre.wav or Sauvegarde_Generale.wav. Otherwise it plays button-31.wav as a click. The clip is loaded through `My.Computer.Audio.Play` with a literal relative path of the form "sons\name.wav". The same pattern appears in both close handlers (the Fermer menu item and `bt_fermer`), in the empty-text check, in the save path, and in the fifth-save reminder that fires when `flag_sauve = 5`.

The backslash is the problem. Windows accepts either separator, so nothing breaks there. A runtime that uses "/" as the only separator probably reads "sons\Attention.wav" as a single file name containing a backslash in the current directory, finds nothing, and the sound call fails. The code already points the other way elsewhere: image loading in the sibling forms builds paths like `My.Application.Info.DirectoryPath & "/images/Rond_Vert.png"` with a forward slash. Switching the sound literals to "sons/…" matches that convention and works on both kinds of system.

I considered routing every sound through a shared helper built on Path.Combine, or anchoring the paths to `DirectoryPath` the way the images are. Either would be a bigger step. It would touch many call sites in several forms and change where the files are looked up. For now I am only changing the separator in each literal, one form at a time, so lookup stays relative exactly as before. Whether the sound paths should be anchored to the application folder is a separate question and still needs a look. I am not settling it here.

A few things stay as they are. The four-second `System.Threading.Thread.Sleep(4000)` calls after Attention.wav and Texte_Offre_enregistre.wav remain, along with their freezing effect. The `son` branching, the message texts and the `flag_sauve = 5` reminder logic do not change either. File names keep their current spelling and case. On a case-sensitive file system that only works if the files on disk really are named "Attention.wav", "button-31.wav", "Texte_Offre_enregistre.wav" and "Sauvegarde_Generale.wav" with that exact casing. I should check the sons folder rather than assume it.

This cannot be a one-file fix. DOC_OUI_Saisie, DOC_REFUS_Saisie and OFFRES_Supprimer use the same literals, plus Valider_Saisie.wav and Suppression_effectuee.wav, and need the identical edit. Beyond those, I should search the whole project for any remaining "sons\" string so that no window is left playing from a backslash path. The same search for other asset folders referenced with backslashes is worth doing while I am there, though fixing those would be a separate change.

For verification, a test should confirm that every path passed to `Audio.Play` resolves to an existing file under the sons folder when run from the application directory, on both Windows and a forward-slash system. A simple project-wide check that no sound literal contains a backslash would stop the problem from coming back. Manual checks should cover both values of `son` in each close handler, the empty-text prompt, and a save that reaches `flag_sauve = 5`, to confirm the reminder clip is heard.